The plugin description format this reader handles carries command and adjustment elements, but they never become plugin actions, so those buttons and dials don't appear. Both kinds should be read into actions grouped under the button's type. Their name, display name, description, device type, parameter flag and keyboard shortcut (metaKey and key) should be honoured. An adjustment marked hasReset="true" should also offer its reset as a separate command, labelled by resetName when that is given.

Right now this reader turns action elements into double actions, each with a reset variant when it has one. Nothing reads the single actions: command and adjustment elements are skipped, so those plugins lose everything except their double actions. I'll add one ReadActions(type, content, isCommand) that looks for "command" or "adjustment" elements depending on the flag. It follows the double-action reader beside it, using an XmlReader over a StringReader and ReadToFollowing, so both readers look alike. One method with a flag is simpler than two near copies, because the two kinds differ only in the element name and in whether a reset is possible. Another reader in the project has the same shape for a different schema, which supports this approach.

The defaults are as follows. A missing displayName comes from name.MakeDisplayName(). A missing description becomes empty. A missing deviceType is UInt32.MaxValue, probably meaning every device. hasParameter defaults to false. hasReset applies only to adjustments, so on a command the attribute is ignored. The reset is added right after its adjustment as a command named by GetResetActionName. Its label is resetName or else GetResetDisplayName. It keeps the same description, type, parameter flag and device type, and it gets no keyboard shortcut and no reset of its own. A missing name is not rejected, which is a gap worth noting. I still need to check that MakeKeyboardShortcut handles absent metaKey or key, and that the callers now call ReadActions for both kinds. Tests should cover the order and names of the added actions, the resetName override, a hasReset attribute on a command being ignored, and the default device type.